In the business package implementation, several calls pass arguments through redundant `(int)` casts on values that are already int: the row-copy loop that fills `cell.S` and `SetCellNote`, and the `ResetCellArea` call. This clutters the code and suggests a type mismatch that does not exist. The same calls should read cleanly with no change in behaviour.

In the loop that copies data items starting from `row`, `cell.S` gets a literal `(int)0`, and `cell.GetCellNote(dataSource, (int)i, (int)0)` casts the loop counter and a literal, even though `i` is declared `int` and `0` is already an int literal. Further down, `ReportDao.Instance.ResetCellArea(ref cell, (int)sheet)` casts a local that is declared `int sheet = 0` a line earlier. None of these casts changes the value or the overload chosen. They only make a reader wonder whether a long or an enum is involved.

I'm dropping just those casts and leaving the arguments, the loop bounds over `cell.GetRows(0)`, and the destination index `i - row + 1` unchanged. Behaviour stays identical, so no new test is needed. The same overloads still resolve, and the existing report-generation paths should produce the same cell contents and notes. Other redundant casts elsewhere in the file might deserve the same treatment later, but I'm keeping this change small.